Three problems show up when a library is used with non-default settings. Setting CoefParallelism to 0 should mean "no limit" on the parallel correlation, but it does not work today. When ScaleRatioX/ScaleRatioY shrink a large sample, SpecifySample with a fixed rotation returns an outline in different coordinates from the one ClassifySample returns for the same sample. The label region is also not reliably found and read. Both calls should report outlines in the sample's own coordinates, and label OCR should still succeed on scaled samples. Otherwise callers get inconsistent boxes and missed labels.

The correlation step builds a ParallelOptions whose MaxDegreeOfParallelism is taken straight from CoefParallelism. The framework probably rejects 0 there. Zero is the natural way for a user to say "no limit", so I want to map any value that is not positive to -1, which means unbounded. Clamping it to 1 would turn "no limit" into "serial", which is the opposite of what the user means.

The scale-ratio problem comes from the rescale offset, offsetXY. The Auto branch adds that offset to each refined outline after OutboxTuning. Its own comment says the fixed-rotation branch does not, and returns the outline in rescaled coordinates instead. So ClassifySample and SpecifySample disagree as soon as a ratio is set. I prefer to apply the same offset in the fixed-rotation branch, and only when tuning succeeds, so a fault still passes through unchanged. The other option is to tell callers to correct the outline themselves, but that would leave two public calls with different coordinate systems. The comment in the Auto branch has to change to say that both branches now return original coordinates.

The label step has a related gap. LabelOcr maps the layer's label region into the adjusted sample using the match's outline. That outline is now in original coordinates, so LabelOcr needs offsetXY passed in to find the right crop. Its doc comment should be revised to match. What offsetXY works out to exactly at each scale still needs a look inside LabelOcr.

For tests, the Sample helper needs a scale parameter. It should produce an image scale times larger by dividing x and y by scale before mapping into layer coordinates. The turned mapping becomes 219 - x / scale and 179 - y / scale, so a scale of 1 gives the same image as before. I then want three checks. First, after setting CoefParallelism to 0, the existing unscaled sample still classifies as "A/top". Second, a turned sample at scale 4 with both ratios at 0.25 still gives OcrMatched on the first board match. Third, with an unturned scale-4 sample and the same ratios, ClassifySample and SpecifySample with Rotation0 for "A/top" return equal OutBoxThumbnail values.

Some edge cases remain. Rounding of the offset uses Math.Round in both branches, so equal inputs should give equal rectangles. The test compares thumbnails rather than raw outlines, though callers receive both. Scale 4 against 0.25 is an exact ratio, which keeps integer division in the helper from drifting the drawn copper.